A time-limited team uniform received from the mailbox should show its remaining days, both in the item list and once it is worn. After a restart it should still be worn in the home uniform slot and still show the days the server keeps. A worn item that loses its slot or its days on restart leaves the player unsure what they own. Tapping the worn uniform should still take it off.

Today the team card test gives the player a uniform from the mailbox. It opens the uniform list and checks that Slot_ItemName reads "Uniform 1". It then equips the uniform with Slot_EquipBtn and checks two things: that the item manager lists it with ItemEquipSlot 1, and that TeamItem_EquipUniformHome is active. The same session then takes it off again. Nothing checks the remaining-time text, and nothing checks that the equip and the days survive a restart. A server that forgets the equip slot or the expiry would pass. The mail's count is meant to be the item's days, so with a count of 1 the list's Slot_ItemRemain should read "1" followed by string 220055.

I want to pin the list text first. After equipping, I restart with Run.Restart() and navigate back without the tutorial tap. There I assert that the uniform is still in slot 1 and that TeamItem_EquipedItemText shows the same days. The unequip step moves to after the restart, so it also shows that a reloaded equip can be taken off. Supporting this probably needs work outside the test. The server side must store the equip slot and the expiry, and the login must send them back so the panel can render the days. I still need to look at how the remaining days are computed, so that a partial day does not round down to zero.